Signing in with an authorization code breaks when more than one sign-in is under way in the same process. The authorize URL carries a single state that is reused for every sign-in, and a state stays valid after its callback. Each sign-in should get its own state, any outstanding one should be accepted on redirect, and each should work exactly once.

Today `AuthorizationCodeManager` keeps one static `_state`. The URL getter creates it on first use and hands it out on every later call. The redirect check then compares the query's state against that one value, so every sign-in shares one state and a state never stops being accepted. I'll swap it for a `ConcurrentDictionary` of issued states. Each URL request adds a fresh Guid. The redirect check requires a `code` and uses `TryRemove` on the state, which does lookup and consumption in one thread-safe step. A set guarded by a lock would also work, but `TryRemove` is simpler. An error redirect without `code` fails the check before removal, so its state stays usable for a later successful redirect.

The tests can no longer assume one fixed `State`. They need to read the state out of the redirect query. The test should start two sign-ins and assert their states differ. It should redeem them out of order, both succeeding, then show that a reused state put into a fresh query gives null. The existing wrong-state and error-redirect test should still leave the first code usable.